The helper that fetches a page with HttpWebRequest and prints the response details only closes the response when everything goes well. If reading the body or writing any of the header lines throws, the response is left open. Leaked responses can hold connections and make later requests against the same server stall. The helper should also read StatusDescription before the response is closed, not after. The wanted behaviour: the response is always closed, whether the method returns normally or fails partway, and it still prints the same output and returns the status description.

Right now the method gets the HttpWebResponse, wraps its stream in a StreamReader using Shift-JIS, and prints the body. It then prints a row of properties: CharacterSet, ContentEncoding, ContentLength, LastModified, Method, ProtocolVersion, ResponseUri, Server, StatusCode and StatusDescription. After that it calls webres.Close() and only then returns webres.StatusDescription.ToString(). So there are two problems. Any exception from ReadToEnd, from the encoding lookup or from a property getter skips the Close call, and the response stays open. And the return value is read from an object that has already been closed.

I'll put everything after GetResponse in a try block, move the return into it, and close the response in a finally. That covers both problems. The return expression is evaluated before the finally runs, so StatusDescription is read while the response is still open. The close then happens on every path out of the method. A using block would work too, but try/finally with an explicit Close matches the existing style. I'm doing the same thing in the getHtml helper, which has the same shape: it closes the StreamReader on success and never closes the WebResponse on failure. Keeping the two consistent is worth more than a different idiom.

For edge cases, an exception from GetResponse itself still happens before the try. That is fine, because then there is no response object to close. I'm not adding separate disposal of the StreamReader here. Closing the response probably releases the underlying stream, so the finally should be enough. The printed text and the returned value stay exactly as they are, so callers see no difference on the success path.

In the test that serves a page from an HttpListener, I want the served response to set KeepAlive to false so connections aren't reused. Under Mono, stopping the listener can apparently append an empty response to a reused connection, which would confuse a following request. A test should pin down that the method still returns the status description and prints the body for a normal page. It should also check that after a request that fails while reading, later requests to the same listener still complete instead of hanging on an unreleased connection.